The wire code for MVP round reports hard-codes its limits as bare numbers. Report creation sends at most 4096 delivery receipts, report reading rejects more than 4096, and each accepted receipt value is capped at 20. The sending side and the reading side have to agree on these limits, but they are separate literals with only a comment linking them, so one can drift from the other. I want both limits defined once, in the shared measurements code, and used wherever the report is built or checked.

Right now CreateReport takes the first 4096 keys of stats.DeliveryReceipts. TryReadReport rejects a report whose deliveredIds array is longer than 4096, and while it fills the receipts dictionary it clamps each value with Math.Min(20, value). The comment above CreateReport says it uses "the same limit TryReadReport enforces". Nothing enforces that: they are simply two copies of the same literal. The value cap of 20 may also need to agree with what MvpMeasurements.ValidUnits accepts, which lives in MvpMeasurements. I probably need to check that class for how it bounds units.

I'll put MaxDeliveryReceipts and MaxDeliveryUnits on MvpMeasurements and refer to them from both methods. I could instead put private constants on the wire class, but MvpMeasurements already owns unit validation, and other code that tracks or checks deliveries can probably reach the same constants there. This fits the wider cleanup in which the runtime stops keeping its own event-code bytes and uses codes exposed by MvpWire, so every client uses one definition. The values stay at 4096 and 20, so what goes over the wire does not change. I'll reword the comment to name the constant instead of the number.

Edge cases stay as they are. A report with exactly MaxDeliveryReceipts receipts is accepted and one more is rejected, because the check is strictly greater-than. A value above MaxDeliveryUnits that still passes ValidUnits is clamped, not rejected. Tests should pin three things: CreateReport truncates a larger dictionary to exactly the limit, TryReadReport accepts a report at the limit and refuses one past it, and values above the cap come back clamped to MaxDeliveryUnits.